Every time the card layout is rescaled, the card grid shifts further to the right, so after a few resizes or refreshes the cards drift off-center. Rescaling should be idempotent: the same screen size should always give the same left padding.

The scaling method in CardsScaler sets the grid's spacing and top padding from freshly computed values. The left padding is the exception. It reads contentGrid.padding.left, which holds whatever the previous call wrote, and adds leftOffset to it. Each call therefore adds another leftOffset on top of the last, and the grid drifts right. The top padding is already computed from currCardSize, gridCellHeight, BORDER_OFFSET and Coefficient rather than from its previous value, so left is the only value that accumulates.

My fix is to capture the grid's initial left padding once in Awake, next to the cell size values already cached there, and compute the new padding as that base plus leftOffset. Zeroing the padding would lose any inset set in the inspector, so caching keeps the designer's value. One caveat: if other code changes padding.left at runtime, this method will now overwrite it, which probably still needs a look. A test should call the scaling routine twice with the same size and check that padding.left is equal both times and equals the initial value plus the offset.